The nav agent's turning speed is written as the same bare number in several places in the Character class: initial agent setup, re-enabling the agent, and the ends of the movement routines that restore it. If someone retunes it and misses one spot, characters turn at different rates depending on which path last touched the agent. I want one named definition of this "full turn speed" that every restore point uses, with in-game behaviour unchanged.

Today `_navAgent.angularSpeed` is set to 10000f in five places. Two are in the agent setup block, which assigns it twice: once before the radius and height lines and again after `acceleration`. One is in the branch that re-enables the agent alongside `updatePosition` and `updateRotation`. The other two sit at the end of movement routines: after the wait loop and just before `_isMoveAssure = false`, and just before the `IsDead` check that returns to `eIdle`. Those routines probably lower the turn rate while they run and then restore full speed, so the restore value has to match the setup value. I will introduce a class-level constant `kMaxAngularSpeed` holding the same 10000f and use it at all five sites, so behaviour stays identical.

I am deliberately not reusing it for `acceleration`, which also happens to be 10000f. It is a different quantity with a different unit, and coupling the two would make any later tuning of one silently change the other. The duplicate assignment in setup is odd, but I am keeping both lines for now so nothing else changes. Any lower, temporary angular speeds set inside those routines stay as they are. I still need to search the rest of the project for other literal angularSpeed assignments. A test should check that after setup, after re-enabling, and after each movement routine finishes, `angularSpeed` equals the constant, and that the constant is still 10000f.